Several Revit operations behind the add-in's HTTP endpoints can only run through their HTTP handlers, because all the logic lives inside the queued callbacks. That blocks reuse from other call paths, such as the MCP tool runner, and makes the logic hard to test. The CAD-organizing endpoint also never answers if an exception is thrown: the request just waits forever. Separately, the schedule field value lookup returns a volume whenever a "Volume" or "Volumen" field exists, whatever name was asked for. Each operation should be callable directly and return its JSON result, failures should always produce an error answer, and the lookup should return only the requested field.

Today each of these handlers creates a TaskCompletionSource, enqueues a lambda on _requestHandler.TaskQueue, raises _externalEvent and awaits the task. The real work sits inside that lambda. It reads the active document, opens a transaction, and reports back by calling tcs.SetResult on every path, including early returns such as "No active document." For HandleCreateMasterFormatTakeoff and the furniture-description update, that pattern is consistent: a try/catch turns any exception into an error JSON. The CAD-organizing handler has no try/catch around its body, though. If anything inside it throws, SetResult is never called, the awaiting HTTP request never completes, and the caller hangs.

The bigger need is reuse. Other call paths, such as the MCP tool runner that blocks on a result from Revit's thread, want to run these same operations without going through an HttpListenerRequest. With the logic locked inside closures that capture tcs, there is nothing to call. I plan to pull the bodies out into public static methods that take what they need (the UIApplication, or just the Document and the parsed mappings) and return the JSON string. The handler then becomes a one-line enqueue that passes the return value to SetResult. Returning a string is better than passing the tcs in, because every early exit turns into an ordinary return. The compiler then ensures each path yields a value, which removes the "forgot SetResult, caller blocks" failure mode. Making them static keeps them free of the handler's instance state. I am following the same shape in the template, material takeoff and sheet handlers so all of them look alike.

For the furniture update, the parameter is dynamic mappings, so the call expression is dynamic and needs an explicit string cast before it goes to SetResult. I can pass uiApp.ActiveUIDocument?.Document straight in. The null check moves inside the method, so a missing document still returns the same "No active document." error. The using blocks stay unchanged, so an exception still disposes the uncommitted transaction and rolls it back, as the existing comment describes. The catch still converts the exception message into the error JSON. For the CAD handler I am keeping it as a lambda for now but wrapping its body in try/catch, so it reports ex.Message the same way the others do.

There is a separate correctness bug in the schedule lookup that compares pName. It accepts a field when its name equals the requested name, but also when it equals "Volumen" or "Volume". Any request for another parameter can therefore get back a volume if that field comes first in the loop. I will restrict the match to the requested name. Callers that want volume have to ask for it by its actual field name. I should check which callers relied on the loose match and see whether the comment above it still describes the behaviour correctly.

For edge cases: the extracted methods must keep every path inside their try, so nothing escapes to the one-line lambda and leaves tcs unset. The response is still written raw, so errors arrive with the default status code and only the body marks them. That is unchanged.

Tests should cover these points. Each static method returns the "No active document." error JSON when given a null document. The CAD handler returns an error body, and does not hang, when its work throws. The furniture update rolls back and reports an error for an unparseable mapping id. The field lookup returns a value only for the exact requested name, and no longer for a Volume field when some other name is asked for.